The test helper that starts the local FTP and HTTP servers treats them unevenly. For proftpd, the password file is locked down to its owner and the served folder is opened to everyone. For lighttpd, the password file is written outside the helper and gets neither step. The generated server config files are never restricted for either server. Each server builder also does its own folder and file writing. I want both servers set up the same way: every file they are given is written with placeholders filled and readable only by its owner, and the served folder is always writable.

Today `Ftp` creates its own config folder, writes `passwd` into it with `{ROOT}` still in the text, and hands that path to `Start` as the optional `users` argument. `Start` writes the config file, and only when `users` is non-null does it fill that file's placeholders, `chmod 600` it and `chmod 777` the served root. `Http` also creates its own folder and writes `users` directly, but never passes it to `Start`. So for lighttpd the password file keeps default permissions and the served folder is never opened up. Neither config file is ever restricted. Whether the served root is touched depends on an unrelated parameter, which is the real oddity.

The cause is that `Start` knows about one config file plus one optional extra, and the extra was bolted on for proftpd alone. I could just pass `users` from `Http` too, but that keeps the split where callers create folders and write some files themselves. I prefer `Start` to own the whole setup. It takes the program name, the argument template, and a flat `params string[]` of name/text pairs. It creates the config folder from the program name, which gives the same "proftpd" and "lighttpd" names as before, and creates the served folder. It picks the port, fills `{DIR}`, `{ROOT}` and `{PORT}` in every file, and writes each one into the folder. Then it applies `chmod 600` to everything in the config folder and `chmod 777` to the root, always. A dictionary would read more nicely but would lose the order, and the pairs are short and fixed in code, so a flat array is enough.

With every file living in `{DIR}`, the `{CONFIG}` placeholder becomes pointless. The argument templates can say `{DIR}/proftpd.conf` and `{DIR}/lighttpd.conf` directly, so I drop `{CONFIG}` and the `configName` parameter. The port can stay an `int` and be stringified inside `fill`, which removes the `int.Parse` round trip. While rewriting the proftpd directives I group `DelayEngine off` with the delay table and `UseReverseDNS off` with the other logging and lookup settings. The set of directives does not change.

Edge cases. An odd-length pair array would throw at `namesAndTexts[i + 1]`; the only callers are the two builders in this file, so I accept that. `Directory.GetFiles(config)` runs right after the writes, before the server starts, so it catches exactly the files I wrote and not the pid, scoreboard or log. The chmod commands join paths with spaces, as the old code already did. Sandbox paths probably contain none, but that is worth keeping in mind. Restricting the config files to their owner should be harmless, since the servers read them as the invoking user before any drop to "nobody". For proftpd run as root that still needs care, because the `uid == "0"` switch to 65534 stays as it is. Making root 777 for lighttpd is new; it probably matters only when the process's user differs from the test's, but it does no harm otherwise.

Elsewhere, the network tests gain comments that explain the expected failures: the FTP 530 refusal, the unreadable file versus the missing one, and the per-request HTTP refusal. A stray whitespace line gets tidied. The SharePoint test now passes the plain path string to `NewProfile` instead of the `Uri.AbsoluteUri` form. None of that depends on this helper's signature, since `FreePort`, `Folder`, `Port`, `UserName` and `Password` keep their shape.

What the tests should pin down: both servers still start and accept the right credentials. They refuse the wrong password, with "530" over FTP and a failed result over HTTP. Uploads through WebDAV still land in the served folder. The FTP case where a file is `chmod 000` must still end the pass, which relies on proftpd serving as "nobody" when run as root.